The number of subjects (14) and the number of study levels (4) are written as bare numbers in many loops and range checks across the services. This file has several of them: subject-name matching, the primary subject lookup for a teacher, subject display names and the parsing of level/group labels. If the subject or level list ever changes, every copy has to be found and edited by hand, and a missed one quietly drops or misreads data. The bounds should come from one shared definition so they always agree with the subject and level tables.

Right now this file bounds its subject loops with a literal 14. That covers the exact-match and article-stripped matching over SchoolConstants.SubjectNames, the scan of teacher.Subjects in the primary-subject lookup, and the range guard in SubjectDisplayName. The level/group parser accepts levelIndex only when it is below a literal 4. A comment even warns that the 14 assumes SubjectNames has at least 14 entries and that two other methods share the bound. That is exactly the kind of coupling that drifts.

I'm replacing the literals with SchoolConstants.SubjectCount and SchoolConstants.LevelCount. I prefer that to using SubjectNames.Length, because other places index SubjectCodes and allocate flag arrays with the same bound, and one named count keeps them consistent. The same swap has to happen in the other services that parse level/group labels, in the Access seeding and loading code, and in TimeConstraintsService, which needs a using for Zensalix.Models. Some plain 4s still remain there, for example in the loop that saves an out-of-range level as four rows, and I should look at those too. The comment about the bound 14 now reads oddly and probably wants rewording.

Behaviour should not change as long as the constants equal 14 and 4. A test should pin that: subject lookup still matches names at index 0 and at the last index, SubjectDisplayName returns empty for -1 and for SubjectCount, and level parsing accepts level 1 through LevelCount and rejects LevelCount plus one.